The test base class only offers a helper that starts the arena game and waits until the first wave's guard is fighting on the centre node. Tests that only need the first spawned enemy, such as those in VRTests, each repeat their own start-and-wait loop. I want one shared way to get that first enemy once it has dropped in, so this setup is written once.

Right now FirstWaveGuard calls StartGame on the VRMenu and steps the engine for up to 1200 frames. It stops once WaveMembers has a non-null first entry whose Guard has action 2. Then it disables the WaveMaster and returns that Guard. A VRTests helper does almost the same thing inline: StartGame, up to 600 steps until WaveMembers[0] exists, then it returns the GameObject. The other differences are that it doesn't wait on the guard's action and doesn't turn off the spawner. So the shared piece is "start and wait for the first member to exist", and the guard-specific wait is layered on top of it.

I'll split it up. A new FirstWaveEnemy starts the game, waits up to 600 steps for a first member, and returns it as a GameObject with the spawner still running. FirstWaveGuard then builds on it: it gets the Guard, steps up to 1200 more frames until action is 2, and disables the WaveMaster. The VRTests helper shrinks to a single call. One edge case: if WaveMembers stays empty, indexing WaveMembers[0] will throw. That is still a test failure, the same as before. The existing guard tests should keep passing with no changes.